Deleting an item on the storage page misbehaves. The row disappears before the server has confirmed the delete, and if the delete fails the user is never told. When a search filter is active, a deleted item reappears as soon as the search text changes. The Excel export has related problems. It can write rows that change while it runs, and if it fails partway it can leave a hidden Excel process running. A delete should remove the row only after the server succeeds, keep it gone across searches, and report failures. Export should write a stable set of rows and never leave Excel running.

Today `OnContentDeleteContextMenuClick` asks for confirmation and then removes the selected `StorageContent` from `Storage` by index. After that it fires `VetService.Instance.StorageDelete` without awaiting it. This causes two problems. First, the row vanishes before the server has done anything, and a failed request is silently lost while the row stays gone. Second, only `Storage` is touched. When a search is active, `Storage` is a filtered copy and the full list lives in `SwapStorage`, so the item is still there and comes back the next time `OnTextChanged` rebuilds the view.

I'll make the handler `async void` and await `StorageDelete` first. Only on success do I remove the item from both `Storage` and `SwapStorage`. Any exception goes to `ErrorsUtils.HandleError` with the owning window, which is how the page already reports errors from the export. `async void` is acceptable for an event handler as long as nothing escapes it, and the try/catch covers the awaited delete and both removals. I'm switching from `IndexOf`/`RemoveAt` to `Remove(h)`. `Remove` simply returns false when the item is missing, so it is harmless to call on a list that lacks the item. It also covers the unfiltered case, where `Storage` and `SwapStorage` are probably the same instance and the second call is a no-op. I still need to check that `StorageDelete` returns an awaitable task that faults on a server error. That seems likely since it was being called without awaiting, but if the server error is only a result value, the handler has to check it.

`SwapStorage` has to be non-null by the time a delete runs. The constructor creates `Storage` and then returns early for users with root storage rights. So I'll set `SwapStorage = Storage` right after creating `Storage`, before that return. Whatever assigns `SwapStorage` later during searching probably still works the same way, but I'll confirm that it never leaves the field pointing at a stale list.

`ExportToExcelWorker` runs on a worker thread. It checks `IsStorageInfoMode()` inside `Dispatcher.Invoke`, but then it reads `Storage` or `StorageInfo` directly while filling cells. Those collections belong to the UI, and a search, sort or delete can change them mid-loop. The result would be a sheet mixing old and new rows, or an index past the end. The fix is to copy the relevant collection with `ToList()` inside the same `Dispatcher.Invoke` that reads the mode, and to write from that copy. I'm keeping a single mode flag that decides both which list gets filled and which layout is written, so the list the loop reads is always the one that was filled.

The Excel leak comes from `xlApp` being declared inside the try block. The catch block cannot reach it, so an exception after `new Application()` leaves an invisible Excel process behind. I'll declare it as a nullable before the try and call `xlApp?.Quit()` in the catch. The null-conditional covers the case where Excel itself failed to start. The success path keeps its existing ending unchanged.

Tests should cover several cases. A failed `StorageDelete` must leave the item in both lists and surface the error. A successful delete made while filtered must not bring the item back after the search text is cleared. A delete made without any search must not throw on `SwapStorage`. An export with the search text changed mid-run should still write exactly the rows captured at the start. A forced failure after Excel starts should leave no Excel process running.